The GotFocus handler for __main_combobox163, like its sibling combo handlers, scales the box with arithmetic buried under redundant int casts and divide-by-one and multiply-by-one factors. It is hard to read and review. It should read as plain arithmetic and behave exactly as it does now.

Today the handler enlarges the font by var__main_dropboxscale. It then moves Left by the current Width times (scale − 1) and multiplies Width and Height by the scale. Each expression is wrapped in an outer (int) cast with "/ 1" and "* 1" factors, as in (int)((x / 1) * scale * 1), and the "/ 1", "* 1" and outer cast add nothing. That only holds if var__main_dropboxscale is an integer, which I need to confirm. If it were fractional, dropping the casts would not compile, since Width, Left and Height are int properties. If it is an integer, the plain forms are identical in value.

The statement order must stay as it is. Left has to be computed before Width is scaled, because the shift depends on the old width. With width 100 and scale 2, Left drops by 100. The matching LostFocus handler shrinks Width first and then moves Left back. It and the handlers for 162, 164 and 165 get the same cleanup, and comments there that mention int casts should say integer division instead. A test should pin down that after focus and then blur, Left, Width and Height return to their starting values.